When copying a file from a device fails, the stream that reads the temporary copy just ends early. The reader sees a normal end of data and cannot tell a broken transfer from a complete file, so truncated files can pass silently. A failed copy should surface to the reader as an I/O error once the bytes that did arrive are consumed. A user cancel should not count as a failure.

Right now the background copy thread calls Connectivity.CONACopyFile and ignores its return value. Any exception in that block is swallowed by a bare catch. The finally still marks the thread done and wakes readers, which is good because nobody hangs. But in Read, once mReadStream.Position reaches mReadStream.Length and mThreadIsDone is true, the loop exits and the caller gets 0 bytes. That looks like a clean end of file even when the copy broke halfway. I want to record the failure on the instance and check it on the reader side.

I'll add a field that holds the exception. The copy thread sets it when CONACopyFile returns nonzero, but only if mCancelled is false, since a cancel probably also yields a nonzero code and is not an error. The catch will now capture the exception into the same field. In Read, after the wait loop, I throw an IOException that wraps the stored error. I throw only once all buffered bytes are consumed, so partial data is still delivered first. The field is written before the finally signals under the monitor, so the reader should see it after Monitor.Wait. A test should fake a nonzero copy result and check that Read drains the bytes and then throws. It should also check that a cancelled copy does not throw.